The tariff form validation and the week plan editor each hard-code their own copies of the tariff limits: 255 characters for a name, and 99,999,999.99 for money amounts. The error messages already come from a shared limits class, but the numbers do not. If one copy changes, the checks and messages can drift apart. Each limit should be defined once and used by every check, with no change to what is accepted or rejected today.

Today `TariffFormDraft` rejects a trimmed name longer than 255 characters and shows `TariffLimits.NameTooLong`. It tests rate, opening fee, minimum charge and increment price with `is > 99_999_999.99m`, and each of those failures shows `TariffLimits.MoneyTooLarge`. `TariffWeekPlanEditor` repeats the money ceiling as `99999999.99m` for price, opening fee and minimum charge. So the limit numbers are written separately from the messages that describe them. The fix is to keep the numbers in `TariffLimits`, next to the message helpers, and point every check at them. Defining a local constant in each file would still leave two copies.

These amounts are nullable decimals. I plan to compare them against the shared limit with a plain `>` instead of the `is >` pattern. That matches how the editor already reads, and a lifted comparison with null is false. A field that fails to parse therefore still adds no extra "too large" error. The limits stay exclusive: a name of exactly 255 characters and an amount of exactly 99,999,999.99 still pass. Negative values still hit the earlier negative checks first. For the increment price, the `else if` keeps it from getting both errors.

The comments that spell out 99,999,999.99 can stay, but they must agree with the shared value. I should check whether `NameTooLong` or `MoneyTooLarge` build their text from the same numbers. Tests should pin the boundaries for the name, each money field and the editor's combined check: the limit itself passes, one cent or one character over fails, and null amounts add no error.